The `kendo-dialog` tag helper has no way to set the dialog's minimum width or minimum height. Users who want a size floor have to drop down to client-side configuration. They should be able to set both directly as attributes on the tag, the same way they set the other dialog options.

Today `DialogTagHelper` builds its client settings dictionary from the properties it exposes. It only writes entries such as `actions`, and only when they have values. Nothing corresponds to the widget's `minWidth` and `minHeight` options, so the markup cannot express them. I'll add two string properties on the tag helper. I'm using strings rather than numbers because dialog dimensions may be given as CSS values like "300px" or "50%". Each is written into settings under the camel-cased key, guarded by `HasValue()`, so the output is unchanged when they are omitted. This matches how the sibling tag helpers (Notification, Popover) are handling their new Width/Height strings.

Edge cases: an empty or missing attribute emits nothing. Values pass through unvalidated, as they would in the HtmlHelper. A test should render a `kendo-dialog` with and without `min-width`/`min-height` and confirm the serialized options include `minWidth`/`minHeight` exactly when set.